A spawned object is never initialised after its network spawn. Its OnNetworkAwake does nothing, so an object spawned without a health value keeps zero health, and nothing records that it has finished initialising. Such spawns should start at full health, and other code should be able to tell that initialisation has run.

Today SpawnableObject.OnNetworkAwake is an empty virtual. It is called with false from the method just above it, and it holds only a TODO about state, health and effects. The health field is never filled, so a spawn that was not given a health value keeps zero or less. I'll treat health at or below zero as "no value given" and set it to maxHealth. A positive value, meaning one that came with the spawn, stays as it is. Then I'll set a non-serialized networkAwake flag so other code can check whether initialisation has happened. It is non-serialized so it doesn't show up as an inspector field.

DeployableObject no longer overrides OnNetworkAwake with its own empty stub. So deployables inherit the base behaviour instead of hiding it. Any subclass that still overrides the method will need to call the base version. A test should check three things: a spawn with zero health ends at maxHealth, a spawn with positive health keeps its value, and networkAwake is true afterwards.